In the counting and pricing reports by goods, two slips of the same goods from the same supplier should fall under a single "Total" row. Today they are split into separate groups whenever they differ in something that is not meant to group anything, such as the unit weight on a counting slip or the price on a pricing slip. Each group then gets its own subtotal, so a goods' quantity and value are scattered across several totals. I want one total row per goods covering all of its slips, so the exported sheets add up the way users read them.

Both exports walk the rows of a sheet and start a new group whenever a compared column changes value. One compared column follows the collect type (the comment in the price export says 7 is the supplier and 2 the material). The other is an always-on extra key held in flagIndex_HK, which is 6 in the counting export and 5 in the pricing export. The comment next to the pricing switch also names column 5 as that extra key. When two slips of one goods differ in unit weight or price, the group breaks, and a goods gets two subtotal rows.

I think the extra key is off by one in both exports. In counting it probably lands on the unit-weight column, and in pricing on the price column. Those values vary from slip to slip and should never split a group. Moving the index to 7 in counting and 6 in pricing puts it on the column that is meant to be constant within a goods. I still need to check which column that is in each template row layout. I prefer this over dropping the extra key. The key is deliberately always on, and removing it could merge rows that should stay apart. The comment in the price export has to change from column 5 to column 6 so it matches the code.

The counting export also has a unit mode that is decided per sheet from the first record. I need to check that the new index does not interfere with it. Slips with no unit weight, and pricing slips with no amount, still have to render as they do now.

For the test, AddSlip needs a way to set a different unit weight. An optional parameter defaulting to "0.5kg/pcs" keeps the existing callers unchanged. The test adds two counting slips of steel from acme with different unit weights and amounts, plus two pricing slips with prices 20.8 and 20. It then checks that row 5 is the second steel slip and that row 6 is a single total whose SUM ranges run to row 6. The counting total covers columns D, E and F, and the pricing total covers D and E. If the goods were split, the total would land earlier and cover fewer rows.